The ReactiveTriangles sample no longer builds against the current Reactive Extensions release, because the event-wrapping and buffering calls it uses are no longer available. It should compile and behave as before: a dot per click, and a triangle for every three clicks.

The sample turns the window's MouseLeftButtonDown event into an observable of click positions relative to the canvas. It does this with Observable.FromEvent<MouseButtonEventArgs> and reads e.EventArgs. It then groups those positions into non-overlapping sets of three with BufferWithCount(3). In the current Rx API the string-named event overload that yields sender/EventArgs pairs is FromEventPattern. BufferWithCount was folded into Buffer, and Buffer(3) keeps the same count-only, non-overlapping semantics. The operators also live as extension methods in System.Reactive.Linq, so that namespace has to be imported.

I keep the changes to renames and do not restructure the sample. The comments about per-Subscribe handlers and leftover clicks still hold. A manual check should confirm that every click draws a dot, that clicks 1–3 and 4–6 each draw a triangle, and that one or two trailing clicks draw nothing. I should also check that the project's package reference points at the newer Rx assemblies.